Screen titles across the Autotest, Tools and Setup views, such as the Charts screen, are hard-coded English strings. They cannot follow the device's language setting. Titles should come from the shared localization keys so the interface can be translated consistently.

The AutotestCharting constructor passes the literal "Charts" to its base screen, so the title is fixed English. Its sibling screens do the same: AutotestMenu, the MPO screens, Wiremap, Length and Delay, Bluetooth, Developer, Crossover Configuration and the others. AutotestMenu also uses literals for its button labels, and "Charts" appears there as a button label too. The fix is to refer to a LanguageKey entry from Sigma.Model.Localization instead. That way the menu button and the screen title share one key, LanguageKey.CHARTS, and cannot drift apart.

This relies on the base screen constructors and AddStateButton accepting a LanguageKey and resolving it to text. I still need to check how they handle a key, and whether the string overloads should stay for labels like "On" in ToolsBluetooth. Each screen needs the using directive. A test should confirm the Charts title shows the same text as the menu's Charts button under the default language and changes when the language changes.